The PayPal settlement import (the PayPalTransactionUpdates task) has no tests and cannot run outside production: it writes its bulk file to a fixed drive path instead of the task's configured local folder. Settlement rows also need to end up as the payments and refunds of the eBay orders sold through ChannelAdvisor, matched by PayPal's invoice id. A row whose invoice id matches no order should not be lost: it should be reported as a task error and written to the error file. I want this behaviour pinned down by tests against a real settlement file.

Today the PayPal worker builds its bulk export in a hard-coded "F:/MarketplaceFiles/PayPal/Inbound/Reports/" folder. That ties it to one machine, so no test can drive it end to end. It also reports a failed file as FileTranferResultEnum.Failed, while the doc comment of other workers speaks of Error. I am switching the export folder to the task's "LocalFilePath" parameter and the failure result to Error. The rows then flow through the repository's staging table and a new service that adds one EbayTransaction per row to the ChannelAdvisorOrder whose ClientOrderIdentifier equals the invoice id.

I want two tests that share one setup, so I write a private RunPayPalUpdates helper that takes the invoice id of order 18303. It resets a tests/paypal folder under Svc with an errors subfolder. It copies the fixture STL-20261217.01.009.CSV into an SFTP folder of its own, /home/sftpuser/paypal-tests, so it does not collide with the ftproot folders the other tests use. It clears earlier EbayTransaction rows whose ids start with 5TY1830 and inserts orders 18302 ("18302-EBAY") and 18303 with the given invoice. It then creates the worker with the FTP credentials, the "STL-" partial name, LocalFilePath and ErrorFilePath, and sets TaskLastRunFileDate to the start of 2026 so the December file counts as new. Making the invoice a parameter lets one fixture serve both the matched and the unmatched case, which is simpler than keeping a second CSV.

The happy-path test expects no task errors and a Completed status. It reads the recorded transactions back in TransactionId order as one joined string. That string carries the points most likely to go wrong. First, the staged amounts are in cents and have to be divided by 100. Second, the gross and fee are signed by their own credit/debit flags, so the payment on 18302 is 14.99 with a fee of -0.74 and the refund on 18303 is -29.98 with a fee of 0.87. Third, the type is Payment only for CR. Fourth, the completion date has to survive the culture-formatted text the worker writes, which the repository parses with either a 12-hour or a 24-hour pattern. The test also checks that the settlement file lands alone in the Archive folder under LocalFilePath.

The failure test gives 18303 the invoice "OTHER", so the refund row for 18303-EBAY matches no order. The task should end CompletedWithErrors with exactly one error containing "No ChannelAdvisor order has the invoice id 18303-EBAY.". There should be a single file in the errors folder whose second line, after the header, starts with "5TY18303RF0000002,18303-EBAY,". That proves the unmatched row is written out rather than dropped. It also implicitly checks that the matched row 18302 does not produce an error.

Other parts need to line up with these tests. The EbayTransaction entity and the ChannelAdvisorOrder collection have to map to the real table. The repository query has to skip rows already recorded, so that a rerun does not duplicate them; the cleanup in the helper keeps reruns independent. The worker's error-file writing and archiving probably still need a look to be sure they also use the configured paths rather than fixed ones.